The PPTX converter, PDFium download and PDF engine preference paths only work once the PDF source class has been touched, because its static constructor is what fills in the data folder. If any of them is used first, a null path throws. Each should have a usable per-user data folder from the very start, whatever the order of use.

Right now PptxEstatico.Dados is declared as null! with a note that it must be set before Pasta, Soffice or PrefPath are read, since Path.Combine throws on a null first part. The only thing that sets it is the static constructor of PdfSource, which also fills PdfiumPacote.Dados and the two PdfRenderFactory paths. That is order-dependent initialization: any caller that reaches the converter, the PDFium download or the engine preference before PdfSource is loaded gets an exception. In the PDFium case the worker throws and the task ends in "erro".

I will give each static its own initializer pointing at the DorveFen folder under LocalApplicationData. Then I can drop the static constructor and the duplicated Dados field in PdfSource. I prefer this to keeping a central setter, because a central setter still depends on load order. The folder is repeated in several classes, but every copy builds the same folder. The PDFium comment about the null fallback goes away. A test should read PptxEstatico.Soffice and the PdfRenderFactory paths in a fresh process without creating a PdfSource, and check that they resolve under that folder and do not throw.